The gauge's pointer triangle comes out the wrong size. The length of its two sides is worked out by taking the cosine of half the pointer angle as if that angle were in radians, but the angle is in degrees. The sides should match the configured PointerSize so the pointer looks right.

In the pointer drawing code, leftRadian and rightRadian already pass their degree values through CoordinateUtil.CalcRadian. pointerLength does not. It divides PointerSize by Math.Cos((double)(pointerAngle / 2)), which hands a degree value straight to Math.Cos. The cosine of a degree count read as radians is roughly arbitrary. It can be small or negative, so the pointer's slanted sides can end up far too long, too short, or flipped back through the center.

The fix is to run the half angle through CalcRadian, just as the two neighbouring lines do. I keep pointerAngle / 2 as written so the halving is unchanged. Nothing else should need to change, because the points are built from pointerLength and the radians already computed. One edge case remains: a half angle near 90° would still make the cosine approach zero and the length blow up. The correct formula behaves that way, but it is worth a look at what pointer angles are allowed.

A test should check that, for a known angle and PointerSize, the resulting length equals PointerSize divided by the cosine of the half angle in radians.